The configuration list (infonet_server_list) and the dashboard list are filled by two near-identical routines that behave differently. The configuration list keeps stale entries when the MySQL monitor connection is down or the query fails, and its items carry no id or icon the way dashboard items do. Both lists should load the same way, so fixes apply to both and the lists stay consistent.

Right now Refresh_file_list checks Variabili.fg_mysql_connected_monitor and, if it is not set, exits before touching ListView_files. If the create/insert/select throws, it also exits early. Either way the old items stay on screen. It only clears the list after a successful load, and it adds plain ListViewItems with no image index and no Tag. Refresh_dashboard_list does the same create-if-missing, fill and list work for dashboard_list. The differences are that it clears the list first, sets image index 2 and Tag = id, orders by name, and seeds no row.

I plan one shared helper, Leggi_elenco. It takes the ListView, the DataSet, the table name, extra SQL to run after the create, and the order column. Both callers become one-liners. The file list passes the insert ignore seeding row id 1 'infonet_server' and orders by id. Dashboards pass an empty extra string and order by name, so their query stays the same as today. For the file list this intentionally adopts the dashboard behaviour: the list is cleared before the connection check, and items gain the icon and an id Tag. Whether DeleteConfiguration or other handlers could use that Tag still needs a look. The table name and order column are concatenated into SQL, so they should only ever come from these fixed call sites.

Tests should pin down four things. The list is empty when disconnected. Row id 1 exists after the first load. Ordering is by id for files and by name for dashboards. Each item's Tag equals its id.